The calculation formula text for the diagonal cut in the pavement cutting work (舗装版切断工(斜め切断)) shows the wrong input value. With a self-burden rate it shows the cut thickness, and without one it shows the straight cut length instead of the diagonal cut length. The printed formula must match the diagonal input so settlement documents can be checked.

When building 計算式_数式斜め, the formatted string takes 斜め切断厚 as its first operand. It should take the diagonal cut input. The result operand is 斜め切断延長, so the line reads "thickness × rate/100 = length". That does not add up and confuses anyone checking the sheet. In the else branch, 計算式斜め prints a.切断延長, which is the ordinary cut length, not a.斜め切断延長. This looks like a copy-paste from the straight-cut block. The fix is to use a.斜め切断延長.ConvertToDecimal().ConvertTo3DP_Str_計算用() in both places. That mirrors how the ordinary cut probably formats its raw input.

Only the display strings change. The computed 斜め切断延長 stays the same. I should check whether the straight-cut and other formula blocks have the same mix-up. A test should feed distinct straight and diagonal lengths plus a thickness, under both rate branches. It should assert that the formula text shows the diagonal input, and in the rate case the computed result too.